Requesting a UI theme with a name whose casing differs from its folder (for example "Dark" for a folder named "dark") passes the name check but then fails to load. On case-sensitive file systems this makes the lookup inconsistent. Any casing of a known theme name should load that theme.

The lookup checks the requested name against ThemesInfo with an OrdinalIgnoreCase comparison. As the comment says, only names found by the folder scan are accepted. But the code then builds themeDirectory from the caller's name, not from the entry it matched. On a case-sensitive file system that path may not exist, so Directory.Exists fails and the method logs the trace message and gives up. This happens even though the theme was just confirmed to exist. It also means the path is built from input rather than from the scanned name the comment talks about.

I'll capture the match with an "is not ThemeInfo theme" pattern and combine ThemesPath with theme.Name. That way the directory always uses the name the scan found. If two scanned themes differ only by case, FirstOrDefault still picks the first one. A test should request a known theme with different casing and check that it resolves, and check that an unknown name still returns null.